PlayVibration takes its motor selection as a plain one-bit-per-motor mask, while effect files describe the same selection in a two-byte zone form. A caller that passes a value taken straight from an effect file drives the wrong motors, and callers must keep converting between the two forms by hand. PlayVibration should accept the effect-file form directly, so that the same value means the same motors everywhere, including in 6-zones mode. The tests and the example program should use the new form and show which motors each value drives.

Today the first argument of PlayVibration reads as one bit per motor. In the tests, 0x01 drives motor 0, 0x02 drives motor 1, and 0x30 is used for the pair around motors 4 and 5. The example program passes 0x0C, which is motors 2 and 3. Effect files do not encode it that way. There the selection is two bytes, and each byte holds zone bits. The low byte covers one motor of each pair and the high byte covers the other. So a value read from an effect file means something else when it reaches PlayVibration, and that mismatch is the bug.

I am changing PlayVibration to take the effect-file form as is. I could instead leave the bitmask and make callers translate. That keeps two conventions for one concept, though, and the translation is exactly where mistakes happen. One format across the API and the files is simpler to reason about. The cost is that every existing caller passing the old form now selects different motors, or none. So each call site needs updating. Beyond the tests, that includes the example program, where 0x0C becomes 0x0404, and probably any documentation of the argument, which still needs a look.

The mapping as I read the effect-file form is this. Zone bit n in the low byte drives motor 2(n−1), and the same bit in the high byte drives motor 2(n−1)+1. That gives 0x0002 for motor 0, 0x0200 for motor 1, 0x0404 for motors 2 and 3, and 0x0808 for motors 4 and 5. I will add a short comment at the 6-zones test, because 0x0808 is not obvious at a glance. Edge cases need care. Bit 0 of either byte has no motor under this mapping, and I need to decide whether it is ignored or rejected. Zone bits beyond the last motor pair should not index past the motor array. A value with only one byte set must drive only one side. 6-zones mode must still apply on top of the decoded motors. The existing expectation there stays as it is: motors 4, 5, 6 and 7 end up running.

For the tests, the looping, ramp, gain and stop-by-id cases keep their timing and value assertions unchanged and only switch to the new encoding. That checks that the decoding does not disturb playback. The stop-by-id test is the most telling. It starts 0x0002 and 0x0200 separately, expects two motors at 100, and stops effect 1, after which motor 0 is expected at 0. So it pins down that the low and high bytes map to distinct motors.

I would also like a direct check that a single zone in one byte drives exactly one motor. Another check should confirm that an old-style value such as 0x01 no longer silently drives motor 0. That way a regression back to the bitmask reading would fail loudly.